The security selector still takes its ACL info and assignment-type types from the old cyroRel.API.Service layer. The rest of the forms are moving to the Nornenia and workplace.AccessControlCommon types, so this view model needs to follow. It should use those types and their enum values. The "is an ACL assigned" check and the user/group picker filter must keep working: document windows lock the selector when an assignment exists, and internal users and groups can be picked.

Right now the view model aliases AclInfo and AclAssignmentType to cyroRel.API.Service. When there is no loaded ACL, the assignment-type getter falls back to AclAssignmentType.None. The load path then disables the selector for document windows whenever _loadedAcl.AclAssignmentType is greater than None. The add-principal command opens SelectUserOrGroupWindow with SearchUserType.InternalUsersOnly | SearchUserType.Groups. Other files are switching their aliases to Nornenia.API and similar namespaces, so this file has to point AclInfo at Nornenia.Security and AclAssignmentType at workplace.AccessControlCommon. The new enum probably has no None member. Its baseline seems to be Standard, so both the fallback and the comparison move to Standard.

This only works if Standard is the lowest value in the new enum, because the code compares with > rather than !=. I need to check the enum's ordering; otherwise document windows would lock or unlock wrongly. I also need to check that the new AclInfo still exposes AclAssignmentType under that name. For the picker, the share view model is moving to SearchUserType.User | SearchUserType.AnyGroup, and I'll use the same combination so the two dialogs behave alike. I still need to confirm that User covers what InternalUsersOnly did. A test should check three things: with no loaded ACL the getter returns Standard; a document window with an assignment above Standard forces IsSecuritySelectorEnabled to false; and a Standard assignment leaves it enabled.